In the Xamarin.Android binding for the sticky-headers library, managed code cannot create a SectioningAdapter or its view holders in the normal way. The adapter and the holder classes (ViewHolder, HeaderViewHolder, ItemViewHolder, GhostHeaderViewHolder) only offer the runtime's handle-wrapping constructor, and StickyHeaderLayoutManager has the same limitation. Apps need to subclass the adapter and holders, and instantiate the layout manager, exactly as Java code does: a parameterless adapter and layout manager, and holders built from an item View. Without this the library is effectively unusable from C#.

At present each of these bound types exposes only the protected (IntPtr, JniHandleOwnership) constructor. Its doc comment even says a managed subclass has to chain to it because no public constructor exists. That constructor is for wrapping a Java object that already exists. A user who subclasses SectioningAdapter to supply sections, or subclasses a holder to bind views, has no constructor that actually creates the Java peer. The Java classes do have these constructors: a no-arg one for the adapter and layout manager, and one taking an android.view.View for each holder. They are simply not surfaced.

The fix is to declare the missing constructors and mark each with a Register attribute that carries the matching JNI signature: "()V" for the adapter and layout manager, and "(Landroid/view/View;)V" for the holders. The holders pass itemView to their base, which probably ends in RecyclerView.ViewHolder's View constructor, so the base handles peer creation. An alternative would be to tell users to call JNIEnv themselves and feed the handle into the protected constructor. That is fragile and defeats the purpose of a binding. I also keep the handle constructors, because the runtime still needs them for activation. The outdated sentence in the SectioningAdapter doc comment has to go, since it would no longer be true.

The parameterless SectioningAdapter and StickyHeaderLayoutManager constructors have empty bodies, so I should confirm that their base types create the Java instance correctly for both direct use and subclasses, and check how the other bound types handle this. Tests should pin down three things: a C# subclass of SectioningAdapter can be instantiated and attached to a RecyclerView, holder subclasses built from an inflated View report that same view as their item view, and the layout manager can be created with new.